The setup for the defence level's screen mixes two jobs. It describes what the screen contains, and it also hides the defence shop in the middle of that description, with "(hidden)" tucked into the comment. Every other "hidden until needed" item is listed in the later hidden-items comment. The shop should be described plainly as part of the screen and be hidden together with those other items, with a short note on why: it stays closed until its button opens it.

Right now the GUIDefendInLevel block wires up the battle bar, points battle._ShopForm at the DefendShop object, reparents the bomb container into BombPanel, and fetches the GUIDefendShop component. It then deactivates DefendShop straight away, before it fetches GUIDefendScore. So the comment for that block has to mention "(hidden)" as an aside. Meanwhile the next comment already lists everything else that starts hidden: each bar's score form, and the win and lose effects. The shop's initial state belongs in that list. It is a runtime-state detail, not part of the screen's structure.

I plan to drop "(hidden)" from the first comment and leave the GetComponent calls in place. I'll move the SetActive(false) on DefendShop down under the second comment, and extend that comment to say the defence's shop stays hidden until its button opens it. The only change in order is that GUIDefendScore is now fetched while the shop is still active. DefendScore is a separate child, and Transform.Find reaches inactive children anyway, so this is probably harmless. Still, I want to check that nothing in the GUIDefendScore lookup depends on the shop already being inactive. After the move, the shop must still end up inactive, _ShopForm must still reference the same object, and the invade setup that follows must be unaffected.